When the compare editor compares the open project with an imported project, objects that exist in only one of the two projects disappear below the top level. Only pairs that match get a row in the result tree. An object that exists only in the current project, or only in the imported one, is silently dropped, and the user cannot see that anything differs. Every object that exists on just one side should appear in the tree, marked as left-only or right-only. The one exception: the "skip new objects" setting should still hide objects that exist only in the imported project.

At each level, the browsing code loops over the imported objects. For each one it tries the objects of the current level in turn with CompareObject. On the first non-null proxy node it recurses with BrowseImportTree and breaks. Nothing happens when no partner is found, and current-level objects that never matched are never looked at again. A related smaller problem is in the earlier branches, where a ProxyNode is built from only one side (curObjects with null, or null with sourceObjects). Those nodes get their actions and working context but no Status, so even the one-sided nodes that do exist carry no left-only or right-only marking.

I plan to keep a list of the current-level objects that found a partner. If an imported object ends the inner loop without a match, and m_SkipNewObjects is off, I add a RightOnly node for it. After the outer loop, every current-level object missing from the list gets a LeftOnly node. I need to reset proxyNode to null for each imported object. Otherwise an empty inner loop would leave the previous iteration's node in place and hide the missing match. The pattern "new ProxyNode, SetActions, set Status, set WorkingContext, add to parent" would otherwise be copied twice more, so I put it in one small helper, AddOneSidedNode. I also set Status in the two existing one-sided branches. These new nodes are leaves: I do not browse below an object that has no counterpart.

Edge cases come next. colSourceObj may be null, so the final sweep falls back to iterating the match list and adds nothing. That fallback does not make the inner loop safe when the imported collection is non-null and the current one is null, and I still need to look at whether that case can occur. LeftOnly nodes are added whatever m_SkipNewObjects says, because the setting concerns new objects from the import. Matching relies on Contains, so it depends on how IBrowsable instances compare for equality. The flag only means something if the caller passes it in the right position. StartComparison is currently called with m_CompareUsingMasterId and m_SkipNewObjects swapped, and that call has to be fixed too. The status images for these states also need a look.

A test should compare two projects that differ by one object at a nested level, once in each direction. It should expect exactly one LeftOnly row and one RightOnly row, and no change to the matched rows. Running it again with skip-new-objects should drop only the RightOnly row.